When a user-defined secret key name or an app-ID friendly name contains characters outside the database's single-byte code page, such as accented or non-Latin text, this lookup finds nothing or mangles the value. Names should round-trip and match exactly whatever characters users type.

This query binds PartnerUserId as an int, and binds UserDefinedName (from secretKeyName) and AppIdFriendlyName as varchar parameters with lengths 50 and 200. The trailing true probably allows nulls. A varchar parameter converts the .NET string to the server's non-Unicode code page before comparison. Characters with no mapping become substitutes like '?', so a name stored with Unicode characters never matches. Switching both to the NVarchar helper keeps the same names, lengths and null flag but sends UTF-16, so the text reaches the server intact.

I still need to confirm that AddAndSetParameterNVarchar exists with the same signature, and whether the underlying columns are nvarchar. If a column is varchar, an nvarchar parameter may force an implicit conversion and hurt index use, so that needs a look. The null behaviour stays as the comment describes. A test should look up a key whose name and friendly name contain non-ASCII characters and confirm the row is found. It should also check that plain ASCII names and null values behave as before.